When the computer finds that every move loses, as when Black holds two open fours, the main form should end the game, show that White resigns and Black wins, and log it as a win for the human. This should be tested end to end through the form.

Today the no-move case is only checked at the player level. GivesNoMoveWhenEveryMoveLoses plays out a position where Black has two open fours, (2,1)-(5,1) and (2,6)-(5,6). It asserts that White is to move and that MoveOf(gc, 2) gives 0. That proves GetMove returns 0, but not what the user sees. I'll turn MainFormEndsAndLogsTheGameAtFiveInARow into a theory. Its first case is the existing five-in-a-row. Its second case replays the same moves without the final one, and the board click at (5,6) completes the second open four. The form probably still needs a look to confirm it treats a 0 move as a resignation.

The second case should pin the status text "White (computer) resigns. Black (you) wins." It should also check that the H0L2 Win and Total counts each go up by one and that replay's BwdEnabled is true. The form case then drives GetMove through the same position. Keeping the player-level test would duplicate it, so I'll delete it rather than keep two checks of one position.